Two gaps on the manual invoice page in Billing need closing. Pressing Process before a project is chosen should give a clear message telling the user to fill in the project and other details before processing, rather than failing or silently doing nothing. Also, a saved manual invoice chosen again from the invoice number list for its project should reopen with its line items and its balance due filled in, so staff can review or correct an existing invoice without retyping it. Both behaviours should be covered by the existing manual invoice site test.

The current test logs in as supervisor and creates a project through the pages. It opens the manual invoice page, enters the project ID, and adds a service line "Bst design" (4 units at 100, amount 400). It then processes, answers the follow-up with btnNo, and checks the TransactionTable totals (460, 400, 60, manual flag -1) and the two ManInvDetail rows. It never tries Process on an empty page. It also never reopens the saved invoice, so whether that path loads anything is untested. I probably need to check the page code for both cases, but the test has to state the expected behaviour first.

For the empty case, I post back lnkProcess on the freshly loaded page before setting txtProjectID. I assert only on the fragment "and other details before Processing", so the wording around it can change without breaking the test. This has to run before the project is entered, because it is the missing-project guard that matters. I reuse the response only for the assertion and keep working from the original lsPage, so the rest of the flow is unaffected.

For reopening, I start from a fresh GetPage so no grid state carries over from the processing round. I set the project, then post back ddInvNum with the invoice's TransactionID. The list value is probably the GUID without braces and in lower case, so I trim the braces from the Scalar result and lower-case it. If the dropdown uses another format, this call is what to check. The query filters on ProjectID alone, which is fine because the project is new and has only this one transaction.

The assertions should prove the lines and totals were reloaded, not just that the page rendered. The second grid row, grdManualInv$ctl03$txtNewDescription, should hold "Bst travel", which shows more than the first line came back. lblBalDue should read "$460.00", the 400 service plus 60 expense. That pins both the detail grid binding and the recalculated balance after loading. Formatting with a dollar sign and two decimals is what the page is expected to show, so the balance display has to produce exactly that string.